In the co-authoring commands, the local variable holding the wrapped inner command is called cmdHistory everywhere, even though it holds a check-in, unlock, open or worklist command. That misleads readers. Each variable should be named after the command it actually wraps, without changing behavior.

In the check-in wrapper, the variable that holds the new WCoAuthorCheckinCmd is named cmdHistory. The code sets IsUIVisible to false, copies Options, initializes the command with wcontextItems2, adds the selected document and file path keys, and executes it. The path is removed from the recent-files list only when Execute returns IWCMDRC_OK. The name cmdHistory probably came from copying a history command. It suggests a different command and makes the result check easy to misread. The unlock, open and worklist wrappers repeat the same name for their own commands.

I am renaming it to cmdCheckin, and to cmdUnlock, cmdOpen and cmdWorklist in the sibling wrappers. This is a pure rename: the order of Options and Initialize stays as it is in each file, including open's different order, and the OK checks stay as they are. No test should change. The only thing to confirm is that the code still builds and that no other reference to cmdHistory remains in these methods.